Saving a reservation fails with an exception when the date or time field is blank or shorter than expected. An empty date turns into "", and slicing out the date or time part then throws, so the stored procedure never runs. Short or empty values should be accepted and passed along as they are, trimmed, instead of crashing the reservation flow.

Right now `fechaSel` comes from `Convert.ToString(row)` and is cut with `Substring(0, 10)`, which throws whenever the string has fewer than 10 characters. That includes the blank case, where DBNull converts to "". `horaSel` is cut with `Substring(10, 9)`, so anything under 19 characters throws. The code assumes both values look like "yyyy-MM-dd HH:mm:ss". A missing or short value breaks the whole command setup before the procedure is called.

I'm keeping the slicing but clamping it. For the date I take `Math.Min(10, fechaSel.Length)` characters, so short values pass through whole and "" stays "". For the time, if the length is over 10 I take at most 9 characters from index 10. Otherwise I trim the whole value and keep it. This keeps the current output for well-formed strings, and the dash-to-slash replacement stays as it is. I'm not switching to DateTime parsing, because that would change the format sent to the procedure and add new ways to fail. Note that a time string of exactly 10 characters or fewer is kept whole rather than emptied. Tests should cover full strings, which must give unchanged results. They should also cover "", a short date, and time values of length 10, 11 and 15, which must give no exception and the clamped output.